Several test classes that extend GameScene set up an online battle against a freshly invited friend by copying the same sequence. They go online, register an account and log out, register a second account, invite the first by nick, wait for the invite, initialize the current player and start a game with that friend as enemy. The copies will drift apart. The setup should live in one shared place that any GameScene test can reuse.

Today SendTurnToNewFriend in GameScene does everything in one go. It goes online, registers the friend and logs out, registers me, sends InviteByNick, awaits REQUEST_INVITE_FRIEND, calls InitializeCurrentPlayer and starts the game with a TankPlayer built from SFSAPIData.FriendList. After that it starts the game on the server, runs the battle and sends the turn. BattleTests and Jobs4Tests need only the first half, so each repeats those lines inline. I'll split that first half into a protected PlayAgainstNewFriend that returns { friend, me } in the same shape SendTurnToNewFriend already gives. SendTurnToNewFriend then calls it, unpacks friend and me, and carries on with StartGame and the rest unchanged.

I'm not adding a flag to SendTurnToNewFriend to skip the server start, because the two callers want the game unstarted with no turn sent at all. A plain helper reads more clearly. The order of calls must stay exactly the same. Invite before InitializeCurrentPlayer probably matters for the friend list being filled. In BattleTests I'll take PlayAgainstNewFriend()[0] for the friend, and Jobs4Tests can ignore the result. Existing tests that use SendTurnToNewFriend, plus the two rewritten tests, should still pass, which pins down that behaviour is unchanged.